Opening a .jds file should only ever bring back this program's shapes. Today a file that also carries some other kind of object still loads. Such a file should be refused with an error, and the label already open should stay as it was.

The binder behind .jds loading swaps the recorded assembly for the running one and calls Type.GetType. For a type outside this assembly, such as System.Version, that probably returns null. Returning null lets the formatter fall back to its own lookup, so anything in the stream gets built. I'll keep the assembly-name swap, because old saves still need to bind. On a miss I'll allow only ArrayList, Rectangle and Point by full name, since those are the only outside types a .jds holds. Any other name, or one containing "[", throws SerializationException. I'll document this on the binder.

The test builds the window's four shapes into an ArrayList, adds a Version, and serializes it to x.jds. It then expects lastJDS_Click to throw SerializationException and MainWindow.shapes to still hold four items. That last check needs a look at lastJDS_Click: it should replace shapes only after deserialization succeeds.